Table alt text (the caption and description set on a Word table) is never offered for translation, even when alternative text is set to be translatable. These elements should come through as translatable units and be written back in place, so translators can localise table accessibility text.

Right now TableDescriptionRoute.CanHandle accepts w_tblDescription only when its EntityType is not EmptyTag. The comment says a self-closing description has no text. That assumption is wrong. The description is a self-closing element, and its text sits in its value attribute. So the route filters out exactly the form that carries content, and the extractor never sees real descriptions. TableCaptionRoute has the same flaw, so I am flipping both conditions to require EmptyTag, keeping the IsAlternativeTextTranslatable check, and rewriting the comments and class summaries.

Once the extractor handles a single empty tag instead of a start/end pair, the writer needs to know where the unit sits. The service therefore records StartsAt and EndsAt, both set to entity.Position. The writer code that reads those keys still needs a look. I also need to check that the extractor reads the value attribute rather than inner text.

Tests should pin down three things:
- a self-closing caption or description with a value attribute is extracted when alternative text is translatable;
- it is skipped when alternative text is not translatable;
- a round trip replaces the attribute text.